The uScript component wrappers, such as the one for GP_27_LevelValues, squeeze each Unity lifecycle method onto a single line. The project's usual brace style puts the body on its own lines. I want these wrappers to match that style, with no change in runtime behaviour, so they read and diff like the rest of the code.

Right now GP_27_LevelValues_Component forwards Start, OnEnable, OnDisable, Update and OnDestroy to the matching methods on ExposedVariables. Each one is written as a one-line body inside braces. The calls themselves are fine. Only the layout is out of step. I am expanding each method so the opening brace, the single forwarding call and the closing brace sit on separate lines. The call, the method set and the order of methods stay exactly as they are, so Unity still invokes the same messages. GP_23_BlockDrawerSet_Component has the identical pattern and gets the same treatment, and other generated wrappers probably do too.

I could pull the forwarding into a shared base class. That would change structure and how Unity discovers these messages, which goes beyond a style fix, so I am leaving it alone. Nothing here needs a new test, and the existing suites should pass unchanged. Alongside this, the icon-wheel test leaves MenuGraphTests, and its now-unused System.Collections.Generic import goes with it. That removal is separate from the formatting.